Every time the YouTube button calls PlayVideo, a Java reference to the UnityPlayer class and to the current activity is left behind and never released. On Android, repeated taps keep piling up native references. Opening a video should leave no Java references undisposed.

PlayVideo wraps the NativePlugin class in a using block. Inside that block it creates a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity AndroidJavaObject from it, both inline as an argument to openYoutube. Neither temporary is ever disposed. Each call therefore holds a JNI reference until the garbage collector happens to finalize it, and finalization is not a reliable point to release them. This is the same kind of cleanup as the Dispose calls being added around web requests and intent objects elsewhere.

I could call Dispose on each object by hand after the call. Stacking them as extra using statements is simpler and still releases them if CallStatic throws. The activity depends on the UnityPlayer class, so it has to be acquired after it and disposed before it, and stacked usings give that order. The call to openYoutube and its arguments do not change. No unit test can easily check JNI reference counts, so a device check that repeated taps still open the video is probably the practical test.